The student-data import has several problems. If importing the Hallgatok table fails, the error only pops up as a message box. The operation-finished handler does not learn about it, and the HallgatoVegzettsegek import still runs against incomplete data. A failed row also leaves the database connection open. When validation finds errors, the end-of-operation callback fires twice. Separately, the operator negation table maps "<" to ">" and ">" to "<", which is not a correct negation. Failures should be reported once, stop dependent imports, and always release the connection.

Today TablaFeltoltes loops over the file rows and calls db.Futtat for each one. It calls db.CloseConn only after the loop, inside the try block. Any exception jumps to the catch, which shows Uzen.Hiba and nothing else. The connection stays open, and the caller has no way to know the table failed. In the main import method, the vanHiba branch calls MuveletVege itself, and then MuveletVege runs again unconditionally after the try/catch. The outer catch also never records the exception in hibaUzenet, so the completion handler probably sees an empty or stale error.

My fix is to move CloseConn into a finally block and append the exception text to hibaUzenet in the catch. I reset hibaUzenet at the start of the import so messages from an earlier run don't leak in. I gate the HallgatoVegzettsegek import on hibaUzenet still being empty, since the qualifications depend on the students being present. I drop the extra MuveletVege call from the vanHiba branch and let the single trailing call handle every path. The outer catch sets hibaUzenet to the exception message.

In the negation table, the negation of "<" is ">=" and of ">" is "<=", so I correct those entries. One thing to check is the IndexOf scan over opTomb, which probably needs a look so that compound operators such as "<=" or "<>" are not matched as plain "<" or ">". Tests should pin down four things: a forced row failure closes the connection, it skips the second table, it surfaces in hibaUzenet, and MuveletVege fires exactly once.